The grid cells written by the column-rendering helper for grid 113 in the calque program come out wrong. Attributes after the link, such as visibility, input type, the 17px size and right alignment, appear misapplied. Each cell should render its value and link with the intended properties, matching the other grid panels.

The helper writes a td that is hidden when nVisible is 0. It then calls GridRow.AddColumnProperties with a positional Object array for an "edit" control. The array holds the control name with the row index, the value twice, the link, then filler entries, a 0, and a run of five empty strings before the next 0 and nVisible. "edit" properties are read by position, so one extra empty string pushes every later entry one slot along. That is probably why visibility, the "text" type, the px units, the grid id 113 and the "right" alignment land in the wrong places. I will drop one empty string from that run so the rest falls back into line. I am not adding a new argument or changing the call, because the other panels that are being updated the same way probably rely on this exact layout.

A test should render a row with nVisible set to 0 and to 1. It should check that the value and link show, that the cell is hidden or shown to match, and that it keeps its text type, 17px size and right alignment.